When a walk-in customer is sent to Ödeal with a name that is only spaces, the individual customer record ends up with an empty name and title instead of falling back to "Misafir", as it already does when the name is missing. Blank names should be treated like missing ones for both fields. Also, saving the Ödeal configuration should only register the payment callbacks it needs. The PLU-status and verification callback keys should stay unset, and a test should hold that.

The customer mapping builds title and name for an individual as (c.name ?? "Misafir").Trim(). That only covers null. A name of " " passes the null check and trims down to an empty string, so Ödeal gets a blank title and name. I'll use string.IsNullOrWhiteSpace(c.name) ? "Misafir" : c.name.Trim() for both fields, so null, empty and whitespace-only names all become "Misafir" and real names are still trimmed. The corporate branch keeps c.name as it is. The surname ".", the identityNumber fallback "11111111111" and the "MISAFIR" reference code for an empty tax ID stay the same.

In the test, the guest case should pass name = " " instead of leaving it null, so the whitespace path is exercised. It should also check "title" alongside "name" and expect "Misafir" for both. The other expected keys stay as they are. In the configuration-save test I'll add a check that "pluStatus", "verifyBasketReferenceCode" and "verifyCurrentAccount" are null in the stub's stored configuration, next to the existing keyword and success checks. The aim is that the invoice and refund address callbacks never get registered on those PLU or verification keys. I still need to look at the save code to see whether it already leaves them alone or needs a change.